The stock-image loader in the frame effect keeps the folder path for stock images in a variable named `currentExe`. The path is really the Stock folder under the Paint.NET user data path, so the name misleads anyone reading the code. The variable should say what it holds, and behaviour must not change.

When `token.StockImage` is set, the code joins `PdnInfo.UserDataPath` with "Stock" and stores the result in `currentExe`. It then joins that with the image name and passes it to `Bitmap.FromFile`. The name suggests the executable's location, but nothing here involves the executable. A later reader could wrongly assume images load from beside the program, so I'm renaming it to `stockFolder`. This is the same kind of cleanup as the misleading names elsewhere, such as `indexOfFirstSemi`, which is really a colon index, and `gifheader`.

The variable is local and used only in the join that follows, so I only touch those two spots. The path string, the scaling to `dstArgs.Width` and `dstArgs.Height`, and the dispose stay exactly as they are. Nothing outside the method refers to the name. A test would only need to confirm that a named stock image still loads and scales to canvas size the same way as before.